The message classes in AppDataContract still type their client field as WelmeRix.ClientEntity. The entity contracts are now meant to come from CvEntitiesDataContract. This message should reference CvEntitiesDataContract.ClientEntity so it matches the other message contracts that share the same entities and keeps compiling against them.

Right now this message stores its client as a WelmeRix.ClientEntity. That type shows up in four places: the private clientField, the public client property that carries the XmlElement and DataMember attributes, the getter path for fieldId 1242059, and the setter path. When client is null, the getter creates a new WelmeRix.ClientEntity and returns false. The setter casts fieldValue to WelmeRix.ClientEntity. The fix is to point all four places at CvEntitiesDataContract.ClientEntity. The field name, attributes, fieldId and null-handling stay the same. I want a full retarget rather than an alias or an adapter, because the sibling messages (RestoreClient, RegionClientInfo and others) are moving the same way. Mixing the two namespaces would make the casts throw as soon as entities pass between messages.

The other message files need the same edit for AgentTypeEntity and UserEntity. RegionClientInfo also switches its base class to AppDataContract.CSMessageBase. Whether any leftover WelmeRix references remain elsewhere in the project still needs a look. A test should cover three things. Getting fieldId 1242059 with a null client should return false along with a fresh CvEntitiesDataContract.ClientEntity. Setting it with one should store that same instance. Setting it with a value of any other type should still throw.